Several local variables in the report and printing code have names that mislead, or names carried over from unrelated uses. One example is `divVal`, which holds a measurement's invalid count while its quality text is chosen. They should be renamed to say what they hold, so readers do not misread the grading and layout logic.

In the header code that fills `Ueberschrift_Messung_vom`, the local `divVal` takes `c.Invalid`. It is then compared with `Ini.qualityLimitVeryGood`, `qualityLimitGood` and `qualityLimitFair` to pick one of the four `Ini.m_Qualtext` entries. The name suggests a division result or some generic value, not an error count. I am renaming it to `fehler`, which matches the German naming used around it, such as `Ueberschrift_Messung_vom`. A new comparison or an extra helper is not needed, because the problem is only readability.

The behaviour must stay exactly the same. The strict `<` comparisons stay as they are, a value equal to a limit still falls into the worse grade, and the else branch still gives `m_Qualtext[3]`. The same clean-up goes through the other files: `sum` becomes `status`, `testinmm` becomes `breite_name`, `tempstr2` becomes `paneltyp`, and so on. Each file needs a check that every use of the old name is renamed. A test should confirm that the grade texts at each limit boundary are unchanged.